In the tutorial script loader, the local that holds the soda machine item looked up from ItemData is named `sodae`. The name is unclear and does not match the "SodaMachine" item it refers to. Give it a descriptive name, here and in the comment that mentions it, so the tutorial selection logic reads clearly. Behavior stays the same.

The method declares a local `BaseItem sodae` and fills it through `ItemData.Instance.TryGetItem("SodaMachine", out sodae)`. A nearby comment names `sodae.Upgrades[0]`, and later an else-if branch compares `PersistentData.Instance.Cash` against `sodae.Upgrades[0].Price` to decide whether to load the "GoBuySodaMachine" tutorial. The name `sodae` is unclear. It sits next to `sodaMachineLevel`, which is well named, so the mismatch stands out. I'm renaming it to `sodaMachine` to match the item key.

This is a rename only. I'll update the declaration, the `out` argument, the comment text and the price comparison together. The variable is method-local, so nothing outside this method should need changing. The lookup result still goes unchecked, and the branch still reads `Upgrades[0]`, so it still needs a SodaMachine item with at least one upgrade. The comment keeps saying so, and I'm not changing that behavior here. No new test is needed. Existing tutorial-selection behavior should come out identical, and a successful compile confirms every reference was renamed.